Status messages from the listed XAPs collection never reach a data binding. A binding subscribes through the collection's INotifyPropertyChanged, but StatusMessage changes are raised only on a separate public event, so the UI status never updates. Both routes should report them.

ListedXaps declares its own public PropertyChanged event, and NotifyPropertyChanged raises only that one. The class probably derives from a collection type such as ObservableCollection, which already implements INotifyPropertyChanged with its own PropertyChanged and an OnPropertyChanged method. The new declaration hides the base event. Code that subscribes to ListedXaps directly sees StatusMessage, but a binding goes through the interface and gets the base event, which never carries it. I could keep two events and raise both, but that leaves two paths to keep in step. Instead I keep the public event as a thin forwarder to base.PropertyChanged and raise notifications through OnPropertyChanged, so there is one event.

This changes behaviour for existing subscribers. They now also receive the collection's own notifications, probably Count and the indexer. The console handler has to check that e.PropertyName is "StatusMessage" before printing, or it will print repeated status lines. The test should subscribe through the INotifyPropertyChanged cast, as a binding does, and record only StatusMessage changes. That way it shows that status messages arrive over the interface, and that the recorded list is not padded by collection-change notifications.